When BagBag.AddItems hits an entry that cannot be fully placed, that entry ends up in residueList twice: once as its real leftover and once again at its full count. Callers then see more overflow than actually exists. The residue should list the failing entry's real leftover once, followed by every later entry at its full count.

Today AddItems passes residueList straight into AddOneItem, so anything that call pushes into it lands in the caller's list. It also takes the returned leftover and adds that with AddRange. Then the fill loop starts at index, not index + 1, so the current item is appended again at its full count. The doc comment even admits the current entry appears twice. The intent is clear: record the real leftover for the entry that failed, then dump the untried later entries in whole so we avoid more costly placement passes.

I'm fixing both sources of duplication. AddOneItem gets a fresh throwaway list, so only its return value feeds residueList. It probably writes leftovers into that argument as well, which is worth checking against AddOneItem. The fill loop then starts at index + 1. I'm not dropping the AddRange and keeping the direct pass-through, because the return value is what the Count check already relies on. Edge cases: failure on the last entry adds nothing more, and a first-entry failure lists every other item once. A test should check that a partly placeable item shows up once, with only its leftover, and that later items are listed at full count.